The group booking screen doesn't fit the rest of the application. It sits in its own DallaVel namespace rather than HotelMaster. Its handler and helper methods have short, unreadable names, so the dispose and callback code is hard to follow or check. There is also a real fault: choosing a row to edit looks the reservation up by the wrong field, so the wrong reservation opens, or none does. I want the screen in HotelMaster with descriptive method names, and editing a row should open the reservation that row refers to.

Today GroupBookingScreen is declared in namespace DallaVel and pulls HotelMaster in through a using directive. Its handlers carry names like Ⴓ, Ⴐ, Ⴄ, Ⴀ and Ⴍ, and it is unclear what each one does until you trace it. Both dispose paths detach three handlers from Globals.AppParentForm before base.Dispose: the resize handler, parentFormClosing, and the return-to-main-screen click. Several places pass Ⴀ as the CloseServantFormCallBackDelegate to child screens: the guest list, the guest select dialog and the reservation record screen. Catch blocks fall back to Ⴍ.

The actual fault is in the edit path. The reservation is found with uj.Find(r => r.ID == selectedRow.ResID). The value that identifies the chosen reservation is probably the row's own ID, not ResID. When the two differ, Find returns the wrong reservation or null. The comment already warns that Find returns null rather than throwing. A null uo then fails on uo.ID, and the catch quietly calls the refresh fallback, so the user just sees nothing open. I'll compare against selectedRow.ID and leave the surrounding handling as it is.

For the names, I'm going by what each method is used for. The resize handler becomes AppParentForm_Resize and the menu handler ReturnToMainScreen_Click. The helper that runs after clearing the associated guest becomes EnableWidgets. The child-close callback becomes ReloadReservations and the error fallback RefreshGroupBooking. I'm renaming rather than wrapping the old methods in new ones, because a second layer of names would keep the unclear ones around. Moving the namespace to HotelMaster matches the neighbouring screens, which already live there. Once that's done, the using HotelMaster line is redundant but harmless.

The risky part is event unsubscription. A -= with a delegate to a different method than the one subscribed does nothing and raises no error. The parent would then keep calling into a disposed screen on resize or on a menu click. So every subscription in the constructor or setup code must use exactly the same new names as both dispose paths. I need to check that these subscriptions are renamed as well.

Other things need to change with it. The method declarations themselves must take the new names. Any designer or other partial part of GroupBookingScreen must also move to HotelMaster, because partial parts in different namespaces become two unrelated classes. Any code that refers to DallaVel.GroupBookingScreen, or that relies on the using to reach it, needs a look. Resources keyed by the old namespace, such as a .resx manifest name, probably need checking too, since the embedded resource name changes with the namespace.

A test should select a row in the group booking list and confirm that the reservation record screen opens with that row's reservation ID, including a case where ID and ResID differ. A second test should open and close the screen, then resize the parent form and click the return-to-main-screen item. Neither action should reach the disposed screen. That second test confirms the subscribe and unsubscribe names line up.